The grid-text code in CPipe reads the pipe's heat-transfer resistance entries through an explicit Item member on mvarHTResistance. The way these entries are held is being reworked elsewhere in the project, and this explicit Item access no longer fits it. It should not be relied on here. The grid output must stay exactly as it is. That covers the Applied yes/no column, the blank padding when a resistance is not applied, and the Internal/External label, which depends on InternalResistanceFlag being exactly -1. It covers all three places that build these strings, for entries 3 through 5.

Today CPipe builds tab-separated grid strings in three places. Each one pulls resistance entries with Me.mvarHTResistance.Item(index). Two of them loop index from 3 to 5, and one fixes index at 3. Each entry goes into VTempObject or CTemp, and its Applied value is passed to COMMON.GetAppliedYesNo. When Applied is 0, tab padding is added. Otherwise the code indexes the holder a second time and checks whether InternalResistanceFlag equals -1 to choose between "Internal" and "External". The only thing that has to change is how the holder is indexed. mvarHTResistance is probably becoming an array, or a type whose default indexer is the intended access path and which has no Item member. In that case the explicit .Item call either fails to compile or no longer means the right thing.

I plan to index directly with Me.mvarHTResistance(index) in every place, including the inline InternalResistanceFlag checks. I considered keeping a temporary wrapper or adding an Item shim to the new holder type. I'm not doing that, because plain indexing works for both an array and a collection with a default property, and it keeps this file independent of the holder's exact type. The comparisons, the padding counts and the yes/no mapping all stay as they are.

The main risk is the index base. A classic VB Collection is 1-based, while a .NET array or List is 0-based. If the storage change also shifts the base, then indices 3 to 5 could land on different resistance entries without any error. I still need to check how the holder is filled and sized in the other changed code, and confirm that index 5 is in bounds. A test should build the grid strings for a pipe with known Applied values and InternalResistanceFlag values on entries 3 to 5. It should assert the exact output, including the padding, the Internal label for -1, and the External label for other values such as 1.